The methods that parse a BillPaymentCheckRet response each bracket the line that stores the raw response text in XmlFileData with a pair of "bug 464" comments. The markers say nothing about why the line is there or why it comes where it does. The comment just above, about LoadXml throwing before XmlFileData is assigned, already explains that. The markers are noise repeated in every parse routine, and their spacing is inconsistent. I want them gone so the code reads cleanly, with no change to how responses are parsed or stored.

Each parse routine in this class follows the same opening. It loads respString into outputXMLDoc with LoadXml, assigns respString to XmlFileData, and then loops over the elements named by BillPayCheck.BillPaymentCheckRet. Because the assignment comes after LoadXml, a malformed response throws an XmlException first, so XmlFileData keeps its earlier text. Every routine already has a comment above LoadXml that states this in slightly different wording. The assignment itself sits between a "//bug 464" line and a "//bug  464" line.

Those two markers are the problem. They point to a bug number and give no explanation, and the real explanation is already in the comment just above LoadXml. They also disagree with each other: the closing marker has two spaces before the number. Someone who searches for one form will miss the other, which makes the pair unreliable even as a search target. Across this many routines they are repeated clutter that readers have to skip over.

My plan is to delete both marker lines everywhere they appear and change nothing else. The LoadXml call, the XmlFileData assignment, their order, and the foreach that follows all stay exactly as they are. The ordering comment above LoadXml also stays, because it is the useful record of why the assignment follows the load. I want this to be a comments-only change so that it carries no risk of altering behaviour.

The repetition itself points to a larger alternative: pull the load-then-store step into one shared helper that every routine calls. That would remove the duplication, but it would also change control flow in many methods and widen the review for no functional gain. The task is only to remove the stale markers, so I am leaving the structure alone. A refactor like that can be proposed separately if anyone wants it.

The main thing to get right is coverage. The routines are spread throughout the file, and some stretches between them may hold other parsing code, so I will search for both spacings of the marker rather than trust one pattern. After the edit, a search for "bug 464" and "bug  464" in this file should find nothing. It is probably worth checking whether other files in the project carry the same marker, although that is outside this change.

Since behaviour does not change, no new test is strictly required, and the existing build and tests should pass unchanged. If a test is added here, it should pin down the behaviour the surviving comment describes, for any one of these routines. A malformed respString should raise an XmlException and leave XmlFileData holding its previous value. A well-formed respString should end up stored verbatim in XmlFileData before any BillPaymentCheckRet records are processed. Such a test would keep that ordering guaranteed even now that the markers no longer flag the assignment.